When a boss face comes up, the wave is always drawn from the ordinary boss wave configs. This happens even when the planet and face define a mega boss, so mega boss fights get regular boss waves. Faces whose boss is the mega boss monster should draw from the mega boss wave configs.

Today, when m_FaceStart.m_PlayerProgression.m_IsBoss is true, the selection picks a random entry from m_BossWaveConfigs. Nothing else is checked, so a face set up for the mega boss can never get a mega boss wave. The level definition already says which boss a face has. LevelManager's GetDefinitionForPlanetAndFace, given the same player progression, returns a definition whose m_Boss can be EInterractiveObject.MEGA_BOSS_MONSTER. I'll read that and choose between m_MegaBossWaveConfigs and m_BossWaveConfigs. Then the same Random.Range pick runs over whichever list was chosen.

I'm branching on the level definition rather than adding a separate mega-boss flag to the progression, so the level data stays the single place that says which boss a face has. If m_MegaBossWaveConfigs is empty, Random.Range returns 0 and the indexer throws. That list probably needs to be filled wherever the wave configs are loaded, which I still have to check. A test should cover a mega boss face and check that the chosen config comes from the mega list, while normal boss faces still draw from the regular list.